Several model writers (history edit, variable edit, extrusion, feature edits) each carry their own copy of the same commit and failure handling around an undo point, and the copies have drifted: only extrusion reports the native error status in failure details, and only the history edit checks whether the undo actually restored the model. These writers should share one behaviour, so every model edit reports commit, rollback and unknown outcomes the same way.

Today the history write commits by calling `job.BeginCommit()`, moving `undo` into a local, nulling the field, calling `Stop()`, then `job.RecordCommit(result)`. On failure it first returns `job.CommittedResult` if one is recorded. Otherwise it starts from "not_started" and, if an undo point exists, calls `Undo(true)`. When `started` is set, the status becomes "rolled_back", or "unknown" if `restored` returns false. An exception from the undo also makes it "unknown". The error code is the domain code, "CANCELLED" or "MODEL_EDIT_FAILED", and an unknown status becomes WRITE_OUTCOME_UNKNOWN with the caller's message. The other writers repeat this almost word for word, and that repetition is how they drifted apart.

I will move both halves into one shared commit and fail pair. Commit takes `undo` by ref so the caller's variable is nulled before `Stop()`, as before. Fail takes the writer's default failure code and its unknown-outcome message. `started` and `restored` are optional parameters because only the history write needs them. With the defaults (started true, no restored check) the other writers keep plain "rolled_back" after a successful undo. One visible change for the history write is that its failure details gain `native_error_status` for Teigha exceptions. If `log.Write` throws after a commit, the catch still returns the committed result. Tests should check four cases for the history write: `restored` returning false gives WRITE_OUTCOME_UNKNOWN, `started` false stays "not_started" after the undo, an ordinary failure gives "rolled_back" with MODEL_EDIT_FAILED, and a recorded commit is returned unchanged.